The ButtonRectSet button stores the press's pointer event data in a field called `ed`, a name that says nothing. When the release comes within range, that field is used to fire the click. The field should have a name that says it holds the event data from the press, so the click path reads clearly.

ButtonRectSet records a press in its pointer-down handler. It sets isPressing, saves Input.mousePosition into mousePos, and keeps the incoming eventData in a field named `ed`. Later, in Update, if isPressing is true and range is below rangeSize, it calls base.OnPointerClick with that stored data and then clears isPressing. The comment there already says the press's event data is used, but the field name `ed` hides that. I'm renaming it to pressEventData, which matches what the comment describes.

This is a rename only. The field is private, so only the assignment in the pointer-down handler and the read in Update need to change. I'll still check the rest of the class for any other uses. Behaviour stays exactly the same: the same object is stored and passed on. A quick check that a press followed by a nearby release still fires the click, and that a release at or beyond rangeSize does not, is enough.